In this cell layout, the positions of the icon, the background image and the text label are each stored in a one-off local Point named point1, point4 and point2. The numbering says nothing and does not follow the order of use. It should read as plainly as the layouts that are being tidied alongside it, with placement unchanged.

The constructor builds an AbsoluteLayout called Content and adds three children. ImgIcon goes at (5, 5). ImgBackground and LBText both go at (Height, 0), and LBText is added last so it draws on top. Each position is held in a local that is used exactly once, and the suffixes 1, 4 and 2 look like leftovers rather than meaning. Giving them descriptive names is one option, but since nothing else reads them, passing new Point(...) straight into Children.Add is simpler and matches how the arrow image is already placed in the notes view.

The edge case to keep in mind is that the background and the label must still share x = Height and y = 0, and the add order must stay the same so the text stays above the background. The existing comment about that still applies. Settings.SetFont(ref Content) stays as it is. A test, or at least a visual check, should confirm that the child order and each child's layout bounds are identical before and after the change.